Several places in the bullet code borrow unrelated constants as plain numbers. Bullet-type names set damage values and stand in for physics layer numbers in the raycast checks. Nothing is visibly broken now, but the code reads wrong and is fragile. Renumbering or renaming a bullet type would silently change damage or which layers make a bullet explode. The same misuse appears in spawn and pooling code nearby. Damage amounts and layer checks should state their real values and keep today's behaviour.

Today `Bullet` sets `damage = BULLET_BOSSELECTRIC` for the laser-monster and boss-electric bullets and `damage = CACTUS_BULLET` for the cactus bullet. Those are bullet-type identifiers, not damage amounts. The raycast checks also compare `gameObject.layer` against `LASER_MONSTER`, `ROCK_ROLL` and `CACTUS_BULLET`. The missile's ground-following check compares against `LASER_MONSTER` and `BULLET_BOSSELECTRIC`. A comment there even admits that these names stand for layers 12 and 10. The code only works because the type numbers happen to match the wanted damage and layer values. That hidden coupling is the problem: editing the type enumeration would quietly retune damage and change which colliders trigger `explode()`.

I'm replacing each borrowed name with the number it currently evaluates to: 10 and 20 for damage, and 12, 16 and 20 for the explode layers, with 12 and 10 in the missile check. That keeps behaviour identical, which matters more than elegance here. A lookup by layer name would be nicer, but it would depend on project layer names I'd have to check first, and it could change behaviour if they don't line up. The switch labels like `case LASER_MONSTER:` stay as they are, since there the constant really is a bullet type. The missile comment should be cut down to describe layers 12 and 10 directly.

The same cleanup is needed elsewhere. `RandomCreate` passes `PLASMA_LIGHT` as the circle monster count, which should just be 10. `Pooling` skips enemy types via borrowed names and should use 16, 2, 5, 6, 18 and 13. Its comment about plasma effects also appears to describe rock monsters. A test should pin the damage values for each bullet type, explosion on layers 12, 16 and 20, and enemy damage followed by explosion on layer 10 in the missile raycast.